The column-drop code picks its random column through `Puzzwords.Random`. That probably does not resolve to the game's shared random generator, so the build fails. Both drop paths should draw from the generator the rest of the game uses, so the game compiles and runs again.

Both spots that choose a free column call `Puzzwords.Random.Next(availXList.Count - 1)`. `Puzzwords` is the namespace this file lives in, so the qualifier probably names the namespace and not a class holding a static `Random`. The compiler then has nothing valid to bind to. The generator the game is meant to share probably lives on `Game1`, which is already used as the static hub elsewhere (for example `Game1.Instance` and `Game1.PlayerStats`). So the smallest correct fix is to qualify both calls with `Game1` and leave the argument and the indexing into `availXList` exactly as they are.

I could add a `using` alias or a local `Random` per class instead. But a separate instance would split the game's randomness, and an alias only hides the wrong name. I still need to confirm that `Game1.Random` exists and is static. A test driving a real `Game1` frame by frame should pin down that a drop only ever picks a column from `availXList` and increments that column's `dropCount`.